Asking the channel configurator for its subtone choices fails. Its list of analog subtone (CTCSS) frequencies is never filled in anywhere in the class, so building the list throws unless some other code has set it first. Channel editing needs a dependable list of the standard CTCSS tones, plus a "no subtone" choice, to offer and store a channel's subtone.

At present scaleValues is a static double array that is declared but never assigned in ChannelConfigurator. GetScaleItems skips index 0 and turns every other value times ten into a formatted key. Its own summary admits that it throws when nothing has filled the array. That is the defect. The array has to hold the real CTCSS frequencies in Hz, from 67.0 up to 254.1, with a 0 at index 0 that stands for no subtone. Then the skip in GetScaleItems reads as "leave out the empty entry" and each key is an integer-looking value such as 670. I put the table in the field initializer and not in a setter or loader. The tones are a fixed standard list, and a static initializer makes the array exist before any caller uses it. Nothing then depends on another class filling it first.

The old summary cited 1.25 becoming 12.5, which no longer fits real tone values, so I rewrite the example as 67.0 giving 670 and drop the warning about throwing. Any other code that assigns scaleValues probably needs a look in case it now overwrites the table. A test should call GetScaleItems on a fresh configurator, check that it does not throw, that the first item maps to 670 and the last to 2541, and that the count is one less than the array length.